In the crash report "Send" flow, the variable that holds the user's answer to the "Delete crash report?" dialog has the opaque name `result1`. Readers cannot tell what the value means. It should be named for what it stores, so the resend/delete loop is easier to follow and maintain.

In the `case 0` Send branch, a do/while loop shares the crash file through `SharingHelper.ShareFile`. It then asks via `SystemDialog.ShowAsync` with the buttons "Yes", "No" and "Resend". The answer goes into `result1`. Index 0 clears the report through `ClearCrashReport`, 2 repeats the share, and 1 leaves the loop with the report kept for the next start. The name `result1` says nothing about this, and the comment above the loop has to do the explaining. I'm renaming it to `deleteChoice` because it records the user's decision about deleting the report.

This is a pure rename within one local scope. The declaration, the assignment, the `0 ==` check and the `while (2 == ...)` condition all change together, and behaviour stays identical. I'm keeping the numeric comparisons instead of adding named constants, so the change stays minimal. No test should change. Any existing test of the send/resend/delete paths should still pass unchanged.